Several card controllers, including the WagerMaster ones, need to build and read cleanly so a new console runner can play whole games. Calls carry explicit nullable wrappers, trailing default arguments and named arguments that appear not to match the engine. Card behaviour must not change.

In this card the damage call to each hero passes the type as new DamageType?(DamageType.Psychic). The amount is a per-target lambda that counts in-play cards with game text that are face-up conditions. C# converts an enum value to its nullable form implicitly, so passing DamageType.Psychic directly should bind the same way and deal the same damage. I still need to check that DealDamageToSelf has no other overload that takes a non-nullable DamageType and would be picked instead. I am not rewriting the amount lambda into a fixed count, because the comment relies on it being worked out per target. I am making the same kind of cleanup in the other controllers: dropping nullable wrappers and trailing null defaults, and fixing named arguments such as storedResultsAction and additionalCriteria.

A test should pin down two things. With three face-up conditions, each hero takes 3 psychic damage. When a condition flips between hits, the later heroes take a different amount. After that, FlipFaceDownVillainCard should still run.